The skiing race-loading flow no longer builds against the current race state API. Applying a received track record to the race state still uses an old call. Reading the race type, game mode and track id no longer resolves on the skiing race state itself. The sibling skiing states (result submission, ghost options, race-finished menu) have the same breakage. I want this loading flow to build again and behave exactly as before. When a track record arrives, the race state should be set up from it. For qualifying and tournament races, the same track record and ghost-settings requests should still go out.

Right now this state does two things. It waits for a TrackRecordCommand from the network transfer state and hands its Record and Settings to the race state via ApplyRecord, then continues with asset reallocation. When starting, it looks at the race type. For QUALIFYING it queues a TrackRecordCommand and a GhostSettings request, keyed by laps, weather and game mode. For TOURNAMENT or PRIVATETOURNAMENT it queues the same pair keyed by track id, plus a flag saying whether the tournament is private. After that it adds the NetworkTransferState child.

The breakage comes from the race state's surface. The record-and-settings entry point is now Initialize with the same two arguments, so that call has to follow. GetRaceType, GetGameMode and GetTrackId no longer resolve cleanly on the skiing RaceState, probably because they are hidden or ambiguous there. They are still reachable on App.Menus.RaceState, which it probably derives from. I could add forwarding members to the skiing RaceState. But the other skiing states are moving to an explicit cast to App.Menus.RaceState at each call site, and I'd rather match them than add new members. Laps, GetWeather, GhostMode and GhostParam still resolve as they are, so I leave them alone.

The edge case is the cast itself. If the object from State.GetState<RaceState>() were ever not an App.Menus.RaceState, it would throw at runtime instead of failing at compile time. That is probably impossible given the type relationship, but I'll confirm it. I also need to check that Initialize(record, settings) really does the same work ApplyRecord did before reallocation starts. The private-tournament flag must still be true only for PRIVATETOURNAMENT, and training races must still queue nothing.

A test should check four things. A received track record sets up the race state and triggers reallocation. Qualifying queues exactly one TrackRecordCommand and one GhostSettings, each carrying laps, weather and game mode. Tournament and private tournament each queue that pair with the track id and the correct private flag. Training adds only the transfer child.